When an unexpected exception hits during archive item removal, the job pauses. The pause message uses a text key named after a removal-save failure and probably reads as if the save broke. The message should say plainly that the operation paused in a controlled way, since nothing was recorded.

In `ArchiveRemovalService`, the catch path in `RemoveItemAsync` sorts exceptions. IO, access, state and support errors go on to mark the item Failed and call `checkpoints.CommitRemovalAsync`. Every other exception throws `JobPauseRequestedException`, which pauses the job without recording a result. The message is built from a text template keyed `ArchiveWrite_ArchiveRemovalService_RemoveItemAsync_RemovalCouldNotSave_Text`, with `exception.Message` appended. That key is tied to one call site and is named for a removal that "could not save". That probably misdescribes a pause in which no result was written. I'll use the general `ArchiveWrite_OperationPausedSafely` key instead and keep appending the exception message. The same move to meaning-named `OperationReason` keys is happening in other archive-write and catalog files, so this follows that pattern rather than rewording the old per-site text.

The classification does not change: the expected exception types still mark the item Failed. I still need to check that the new key is defined, that it has text that reads well ahead of a raw exception message, and whether the old key is still used anywhere. A test should throw an exception outside the four expected types and check two things: that the pause message starts with the new template text followed by the exception text, and that no removal is committed.